The swipe-detection code and the achievement summary builder are hard to read because some local names mislead or say nothing. In the touch input handler, the drag length comes from a one-letter variable, and the drag-checking method calls its vector parameter "touch" when it holds the drag offset. In the achievement result text, a flag called "first" is true once a line has been written, so it means the opposite of its name, and a comment has to warn readers about it. I want these names to state what the values mean, with no change in behaviour.

In TouchInput.OnEnable, the value `s` is the swipe length in pixels. It is the slider's maxValue minus its value, plus 50. `threshold` is its square, and `doubleThreshold` is eight times that. In checkDrag, the Vector2 parameter named `touch` is the drag offset. Its sqrMagnitude is compared with the two thresholds, and its angle to up, down, left and right decides which SwipeEventType is sent to the listener. Calling it `touch` suggests a Touch struct or a screen position, but it is really a displacement. I will rename `s` to `swipeLength` and `touch` to `dragVector`. I also need to update the OnEnable comment that names `s`, so the worked example (value 80 gives 70, threshold 4900) still matches the code.

In AchievementHandler.getResult the issue is worse. `first` starts false and becomes true after the first trick line is added. Later lines use it to decide whether to add '\n' first, and the final check `tricks.Length == 0 || !first` uses it to fall back to TOTAL_CATCHES. The name means the opposite of what the flag does, and the comment exists only to warn about that. Renaming it to `wroteLine` makes every use read correctly, so the warning comment can go. I could flip the flag's meaning to match the name `first`, but that means negating three sites and risks mistakes. Renaming keeps every condition as it is.

Since these are pure renames, behaviour must not change. It is still worth checking that no reflection, serialization or other caller depends on the parameter name. Tests should pin down current behaviour. checkDrag should return false below the threshold. A downward drag should report DOUBLE when sqrMagnitude reaches doubleThreshold, and DOWN only on TouchPhase.Ended. getResult should separate trick lines with single newlines and fall back to the total when no line was written.